The start-up view models carry leftover naming noise. The login flow stores the result of CreateNewDailyStreak in a variable that is never read. GetNullError calls its argument pickerSelectedItem even though it checks text fields, not only pickers. Clean these up so the code reads honestly, with no change in behaviour.

In the login flow, after the credentials are stored and reset through AuthHelper, the call to _studentService.CreateNewDailyStreak is awaited and its result is assigned to setcount. Nothing reads setcount, so I will drop the assignment and only await the call. The order stays the same: the streak call still runs after the credentials are set, and the ResetData message is still sent after it.

GetNullError takes a parameter named pickerSelectedItem, but it is a general emptiness check used for fields such as the password, so I will rename the parameter to value. The same method is copied into several sibling view models, and I will rename it in each so they match. I am not merging them into one shared helper; that would be a bigger refactor. The body stays the same: it sets HasError and returns "Field cannot be empty". It is probably called by position, but I still need to check for any named-argument callers. Existing validation tests should pass unchanged.